The test fixture for the migration app has two ways of wiring services. BuildLibraryServices assembles the Sqlite and Access libraries by hand. BuildProgramServices registers services the way the app does. The hand-built path copies the program's registration and can drift from it without anyone noticing, so the library query tests may pass against a container the real program never builds. I want every fixture-based test to resolve its services through the same registration the program uses, with only one wiring path to maintain.

Today TestDatabases exposes a Configuration property built from the in-memory Settings. BuildLibraryServices uses it to create a ServiceCollection with logging, AddSqliteServices, AddSqliteInfrastructure and AddAccessServices. It also calls AddAccessInfrastructure, passing the Access connection string read from that configuration. BuildProgramServices takes an optional configure callback and registers the migration app's services, ending in EnsureInitializeMigrationDependencies(configuration). That method probably pulls in the same library services, but I should confirm that it registers the mediator and both database infrastructures before I rely on it.

The fix is to drop BuildLibraryServices and point LibraryQueryTests at BuildProgramServices. I considered keeping the library builder and calling it from inside the program builder, but that keeps two registration paths alive, and removing that duplication is the goal. Once the method is gone, the Configuration property has no callers in this file, so it can go too. The using directives for Infrastructures.Access and Infrastructures.Sqlite were there only for the extension methods the removed method called, so they go as well. The Database namespaces stay because the fixture still uses them.

There are a few things to check. Anything else that calls BuildLibraryServices or reads Configuration will break and needs a search. The program container also registers the mock migration service and the user-settings provider, and those should not get in the way of plain queries. LibraryQueryTests should still resolve IMediator from the container and run its queries against the seeded TransactionHistory rows. That confirms the program wiring exposes the library handlers against the test databases.